The statistics display should show averages by default, not cumulative totals. Meeting satisfaction also needs an "unevaluated" marker that is distinct from a real score of zero, so an unrated meeting is never confused with one rated at the lowest level.

Today EnumTypeAffichageStatistiques lists Cumulees first. That gives it the value 0, so any default-initialised field or setting falls back to cumulative totals. Putting Moyennes first makes averages the zero value and therefore the default. The catch is that the numeric values swap. Anywhere these values are persisted or compared as integers will flip meaning, so saved settings and any casts still need a look. Code that refers to the members by name is unaffected.

REUNION.SATISFACTION is a byte enum whose only member, NON_EVALUE, is 0. That collides with a satisfaction of zero, which is probably a legitimate score. Moving the sentinel to 255, the top of the byte range, frees 0 for real values. However, a freshly zeroed byte will no longer read as unevaluated, so places that create meetings probably need to set NON_EVALUE explicitly. Tests should pin down that default(EnumTypeAffichageStatistiques) is Moyennes and that an unrated meeting reports NON_EVALUE rather than 0.